When a form element has several selected values, validation only checks whether the first selected option requires comments or attachments. If another selected option demands them, the form still passes without them. Validation should enforce these requirements whenever any selected option calls for them.

Right now the validation looks up the option matching element.Value[0].Id in element.Options and reads its CommentsRequired and AttachmentsRequired flags. For single-choice elements that is fine, but for multi-select elements every value after the first is ignored. Selecting an option that does not require comments first, followed by one that does, lets an empty Comments string through. Attachments have the same gap. The fix is to ask whether any of element.Value maps to an option with the flag set, using Any over the values with the same Find per value. Checking all values, not just the first, is the point. The rest of each check stays as it is: null or empty Comments, and null or zero-count Attachments.

One edge case: Find returns null when a value's Id has no matching InternalId. Today that throws for the first value only, and with this change it would throw for any value. I leave that behaviour as it is, but it probably deserves a look. Tests should select multiple options where only a non-first option requires comments, and separately attachments, and confirm validation fails without them and passes with them.